The game editor's conveyor belt placement no longer compiles. The shared slot and belt types it uses were renamed, so it still refers to the old slot type enum and an old direction value. It needs to build again against the current core types, with unchanged behaviour.

The belt tool checks that the target slot exists. It rejects any slot whose SlotType is not the normal kind, then scans puzzleBoard.conveyorBelts for an existing belt. Only then does it build a ConveyorBeltSectionMessage at the slot's X and Y, pointed south, and pass it to ConveyorBeltSection.MakeSection. The code still names the slot type through PuzzleTileSlot.Type and the direction as ConveyorBeltDirection.South. The shared core types now use TileSlot.Type and a Down direction, the same way the chain editor code is moving from CHAIN to Chain. So this file no longer builds.

The fix is to use TileSlot.Type.Normal and ConveyorBeltDirection.Down. No new belt logic is needed. I am assuming Down means the same thing South did, a belt flowing toward the bottom of the board; that is worth confirming against the enum. A test should pin down that a new belt on a normal, free slot starts out pointing Down, and that non-normal slots are still refused.